Pressing Exit on the chest screen during the tutorial should close the current step and, after a short pause, bring up the next step, a hint. Nothing pins this hand-off down today, so a regression could leave new players stuck on the chest screen.

The tutorial tests already drive steps through the Step helper and check `uiTutorialID` on whatever `UITutorial` is live. None of them covers the exit-treasure-box step. I want a test that sets that step up. It builds the shared `UIControl`, opens the chest window with `createTreasureBox`, and chains a `UITutorial_ExitTreasureBox` step 30 to a `UITutorial_HintAppear` step 31. The hint uses the Trigger appear type, so it waits to be fired and does not pop up by itself. Then it starts `operationTutorialID` at 30.

The chest screen builder lives in `TreasureBoxTests` as a private `ChestScreen`. I'll make it internal and reuse it rather than rebuild the window and its `btnExit` here. The test clicks `btnExit` and then checks two moments. A few frames later no `UITutorial` should exist. A few frames after that, step 31 should be showing. This pins the delay itself, not just the eventual result. It catches both an immediate jump and a hand-off that never fires.